When the cashier's workstation hits a rejected (defective) drug series, there is no way to show the details of why it was rejected. We need a card that lists the defect letters for that product series, with the most recent first, so the cashier can see the reason.

This class already reads goods data from the cashier's local database. GetGoodsDescription, for example, runs a fixed SQL string through LocalDb.Query and takes the first row. Nothing reads GOODS_DEFECT yet, though. To show a defect card I need every letter for a given product and series: the drug text, manufacturer, series as written in the letter, letter date and number, laboratory and note. So I'm adding a query filtered on ID_GOODS and SERIES_NUMBER, ordered by LETTER_DATE descending, that maps into a new GOODS_DEFECT_INFO DTO whose property names match the selected columns. Unlike the description lookup, this one returns the full list and not FirstOrDefault, because one series can have several letters. That also means I need System.Collections.Generic. I'm making it an instance method rather than static like the neighbouring one. That is probably because the caller holds an instance, but the callers still need a look.

The series match is exact on SERIES_NUMBER. A series with no records should come back as an empty list, not null. A test should pin down the ordering, the filtering by both keys, and the empty case. The card form and the RTF rendering are the parts that use this list.